The volumetric quality setting (1 low, 2 high) is pushed by the patch manager straight onto the volumetric materials of every fixture, both when the setting changes and when a fixture is patched. The manager should only record the chosen quality, leaving the fixtures' materials untouched.

Right now `ModifierQualiteVolumetric` stores `qualiteVolumetric` and then loops over `listeProjecteur`, calling `appliquerQualite`. That helper sets `"_Qualite"` on each material in the fixture's `listeMatVolumetric`. Patching a fixture also calls it, just before the fixture is returned. So the manager reaches into every fixture's material list and owns a shader property that the fixtures' own rendering also handles.

That is probably brittle. If a fixture's volumetric materials are swapped or rebuilt after patching, the value pushed at patch time is likely lost. The same two-owner problem applies to properties such as `_Color2` and `_Intensite` on a laser's material.

The other option the code suggests is to keep pushing and also re-push whenever a fixture rebuilds its materials. That spreads the responsibility further, so I'd rather drop the helper and both call sites. The stored field then becomes the single value. Which code reads `qualiteVolumetric` still needs a look, so that the quality is not silently ignored.

A test should check that `ModifierQualiteVolumetric` records the value. It should also check that patching and DMX on fixtures such as the laser raise no exceptions.